Renaming a family breaks when its file sits in a folder with the same name as the family, such as "Насос/Насос.rfa". The renamed file should be saved in that same folder, and the folder itself must keep its name. A test should cover this case.

The rename tool builds the target path with sourcePath.Replace(Document.Title, fileName). That replaces every occurrence of the title anywhere in the full path, not only in the file name. For "…/Насос/Насос.rfa" the folder segment "Насос" is rewritten too, so SaveAs aims at a directory that probably does not exist, or at the wrong place. The same happens whenever the title appears as a substring of any parent folder. It also depends on Title matching the file name without its extension. Restricting the replace to the last occurrence would still be fragile. Instead I build the path from its parts: Path.GetDirectoryName of the source, the new fileName, and the original extension through Path.GetExtension.

The test creates a "Насос" subfolder inside Folder and opens the Pump family as "Насос/Насос.rfa". It answers "2" to the prompt and runs RenameFamily. It then asserts Success and that document.PathName is Folder/Насос/Р1_ОБР_Насос_Grundfos_UPS 25-40_V24.rfa. That confirms the parent folder is kept and only the file name changes.